A recursive unshare of a folder goes too far. When a user who may manage the shares of a folder unshares it recursively, every subfolder where that user holds only the requested access type (for example, plain read) is unshared too. This takes other people's access away from subfolders the user has no right to share. A recursive unshare should reach only the subfolders where the user may manage sharing. Other subfolders should be skipped and the request should still succeed.

Today the recursive branch collects children with `_directoryHierarchyRepository.GetChildren(ids)`. It keeps each child for which `_directoryService.HasRightsToDirectory(id, request.User, request.Type)` holds. Only the ids given in the request go through CheckRights, so children are measured against the access type being revoked rather than against sharing rights. A user with read on a child therefore passes when unsharing read, and the child loses the third user's share. I'll require `AccessType.ShareManage` on each child, the same bar CheckRights sets for the given ids. The sibling recursive path in the other documents service does the same thing with `request.Type`, and its CheckRights asks for Admin, so there the child check becomes `AccessType.Admin`. I'm not running the full CheckRights over the children, because that would reject the whole request over one child. The wanted behaviour is to drop such children silently and still return 200. The existing comments about the list growing and only the returned list being deduplicated still apply unchanged; only the comments saying children are filtered by the requested access type need rewording for the new condition.

The test needs three users. The owner creates a folder and a "child" subfolder. The owner gives the third user type 0 on both, gives the manager type 0 on the child, and gives the manager 262144 on the folder, which I take to be the share-managing level. The third user must read the child (200) before the unshare. After the manager's recursive UnShare with accessType 0 returns 200, the third user should get 406 on the folder and still 200 on the child.